When a vehicle's mark comes into the mark editor through data binding, for example after a vehicle is found by its registration number, the control's mark value stays empty or stale. Only the bare name text arrives. Dependent data such as the vehicle type name is then lost. The editor should resolve a bound mark name to the matching directory mark and clear it when the name is empty.

The mark control keeps its selected directory entry in `_value` and exposes it as `Value`. That field is probably set only when the user picks from the directory through the button. When a string name is pushed into `EditValue` by binding, nothing updates `_value`. Anything that reads `Value` therefore sees null or the previous mark, and properties like `CarNameName` come out empty. I'll override `OnEditValueChanged` and treat `EditValue` as a string. If it differs from `_value?.Name`, I look up the mark by name through `MarkDAO` in a short-lived `UnitOfWork`. If no directory entry matches, I fall back to a new `Mark` that carries only the name, so the text isn't lost. An empty or null name clears `_value`. I do this before calling the base method, so `EditValueChanged` subscribers already see the resolved `Value`.

Comparing names first avoids a directory query when the user's own selection sets `EditValue` to the same name. Loading every mark with `GetAll` and filtering in memory is simple but may be costly if the directory is large. A query by name in the DAO would be better if one exists, and that needs a look. The test should set `EditValue` to a known mark name and check that, inside the `EditValueChanged` handler, `Value.Name` and `Value.CarNameName` are filled. It should then set `EditValue` to null and check that `Value` is null.